When a device changes, listeners of the device-changed message only receive the device itself. To learn what changed, a screen has to read the device's updatedEndpointAndCluster list, which holds the endpoint and cluster glued into one string. Property updates and renames carry no such detail at all. Screens need the endpoint and cluster as separate values, or a clear "not one cluster" signal, so they can refresh only the affected part.

Today the device service sends DEVICE_CHANGED through MessagingCenter with a bare DeviceReportDatum from three places: the attribute broadcast handler, UpdateDeviceProperty, and the rename path after a status of "ok". The attribute handler also sets updatedEndpointAndCluster to a one-item list of response.endpoint + response.cluster_id. That joined string can't be split reliably, and the other two senders give nothing about scope. I'll send a Tuple of device, endpoint and clusterId through one private DeviceChanged helper so all three call sites share the same message shape. Rename isn't tied to one cluster, so it passes null for both, and the doc comment says so. I considered only filling in the existing list, but separate values are clearer and work for every sender. I keep setting updatedEndpointAndCluster for now, because some code probably still reads it.

MessagingCenter routes by sender and argument types, so any subscriber still registered as object, DeviceReportDatum will stop receiving this message without any error. Every subscriber to DEVICE_CHANGED has to move to the tuple type, and I need to check the whole project for them. The gateway refresh is also changing alongside this, so how the device list gets into State needs a look as well. A test should subscribe with the tuple type and check that an attribute broadcast delivers its endpoint and cluster_id, and that a rename delivers nulls.